When loaded tick data spans more than one trading day, the first ticks of a new day are folded into the previous day's last bar instead of starting a new one. Volume derived across successive reads also appears wrong. Each day should produce its own bars, with volume consistent from read to read.

The add routine rejects data older than the last bar's utcDate. It then appends a new entry only when the list is empty or when the last entry's utcTime / 100 is smaller than the incoming one. That condition never compares dates. So when a new day starts, its opening time (for example a morning minute) is smaller than the previous day's closing minute, and the tick goes down the non-append path into the old day's bar. The fix is to also append whenever the last entry's utcDate differs from pData.utcDate. The earlier check already returns false for older dates, so in practice a different date means a later one. I am not reordering or restructuring the time comparison, because within a single day it stays correct.

In the loading loop, lTodayVol is declared inside the non-empty-string branch, so it goes back to 0 on every read. The name suggests a running day total, probably used to turn cumulative volume into per-tick amounts. Resetting it per chunk likely produces a wrong first volume in each chunk, so I'm moving it up next to count and max so it persists across iterations. It probably also needs a reset at each day change, and I still need to confirm how it is updated. A test should feed two days where the second day's first minute is earlier than the first day's last minute and check that a separate bar is created. A second test should check that volume stays continuous across chunk boundaries.